Finished particle emitters are never removed from the manager's emitter list, so they pile up and keep getting updated. Particles also expire by comparing against system time, which is not the clock their movement uses. Expired emitters and particles should be cleaned up reliably.

Right now the emitter loop removes an emitter only when emitterLife is below zero and not -1. As the comment there admits, emitters count their life down to exactly zero and stop, so this test never fires and dead emitters stay in globalEmitters forever. The emitter's own behaviour says it disables itself when its life hits zero, so the correct removal test is emitterLife equal to zero together with not Enabled. Keeping the Enabled check avoids removing an emitter that is still running. I also keep taking Next before Remove.

Particles currently expire when creationTime plus lifeTime falls behind gc.system.Time, while their motion advances on Timer.time deltas, so the two clocks can disagree. The particle's lifeTime is meant as what is left of its life, counting down from totalLifeTime. So expiry should be simply lifeTime below zero, and the per-particle update probably has to decrement lifeTime by dt. That still needs a check. A test should confirm a particle disappears after roughly its lifetime of updates, and that a zero-life, disabled emitter leaves the list while the iteration continues.